LibraryIssuesView does not compile. Its partial class pieces define the same members and attributes more than once, and its issues list is handed a template of the wrong shape. The view should build with one definition of each member and render issue tiles correctly.

In this piece of LibraryIssuesView, the issues CollectionView gets its ItemTemplate as new DataTemplate(CreateIssueItemTemplate). CreateIssueItemTemplate already returns a finished DataTemplate that builds the tappable tile, so wrapping it again makes each item's content a template instead of a view. Assigning the method's result directly fixes that. The file also repeats the XamlCompilation attribute that other pieces of the same partial class carry, which the compiler rejects as a duplicate attribute. It also has a using for TalsaTia.Helpers, which this piece probably no longer needs.

FindStyle is defined here and elsewhere. I'm fencing this copy off under REPEATED_PIECE rather than deleting it, so the single definition kept in LibraryIssuesView.cs wins. This copy returns null for a missing key. The kept one may behave differently, for example throwing, so that still needs a look. A test should check that the issues list renders tiles, and that tapping a tile reaches the tap handler.